When a "content where" add is saved and the bundle operations service call fails or is cancelled, the task in the active tasks list never updates. The failure is silently swallowed, so the user sees a task that looks stuck even though the service has already recorded the job as failed in its log entry. A failed or cancelled call should still refresh its task so the list shows what the log entry holds, such as a failed state.

Both save paths, the on-the-spot one and the one that varies the video-sync argument, create a new BundleOperations proxy per save and subscribe bo_AddWhereCompleted. That handler is the only place the result reaches the task state. It calls ChangeActiveTaskState(e.Result) inside a try with a bare catch. On a failed or cancelled call, reading Result throws, the catch eats it, and ChangeActiveTaskState is never called. The task is never refreshed, even though its log entry may already say Failed.

The service gives no id back in that case, but the client already knows which operation it started: _MyOperationId. I replace the delegate subscription in both places with a lambda that passes that id to the handler, and change the handler to take the Guid instead of the sender. The handler then uses e.Result only when e.Error is null and e.Cancelled is false, and otherwise falls back to the id. I still need to confirm that _MyOperationId holds this save's id when the lambda runs and that ChangeActiveTaskState accepts a Guid the same way it takes e.Result. Keeping the try/catch limits the change to one point: ChangeActiveTaskState is now always reached, and any other error stays quiet as before.

A test should hold the completion callback using a SynchronizationContext that only queues posts. It should make the service answer with no id, set TaskState to "Failed" in the BundleOperationsLog row, run the one queued callback, and assert that the task reports _HasFailed. That pins down that the failure path now reads the log entry by the started id.